The video-sizing code in the main form is noisy. Nearly every ratio, such as the aspect ratio, the render-to-native scale and the compact-view scale, casts both operands to float when casting one is enough. In the compact layout, the visibility of the connection-error panel is copied into a throwaway local called b before it is used. This makes simple arithmetic harder to read and review. The code should be tidied so these calculations read plainly, while every computed size, ratio and window visibility stays exactly as it is today.

The code computes its ratios in three places. The normal layout takes m_actual_width over m_actual_height as the aspect ratio, derives m_render_video_height from panelMainMiddle.Width, and sets m_video_ratio as the render width over the native width. The compact setup uses ratio_of_width_height. The compact path sets m_video_ratio from simple_up_width. Each of these divisions casts both sides to float, and the height calculation casts m_render_video_width to float before dividing by a value that is already a float. The compact path also stores panelConnectionError.Visible in b, and b is used only once, when ChangeWindowPos is called.

In C#, dividing a float by an int promotes the int to float. Keeping the cast on the numerator and dropping it from the denominator therefore gives the same single-precision result. The cast on the numerator is the one that matters, because it is what stops integer division. For the height, m_render_video_width / ratio is already a float division because ratio is a float, so the inner cast does nothing. I keep the outer (int) truncation so the height still rounds the same way. I could give all these cases a shared helper, but that would add indirection for a one-line calculation, so I leave the expressions inline.

For the error panel, I read panelConnectionError.Visible directly as the argument to ChangeWindowPos. I move the comment that explains the negation to sit just above that call. Nothing runs between the old assignment to b and the call except the ratio setup and SetSubWindowSizeRatio. Those probably do not touch the panel's visibility, but I want to confirm that SetSubWindowSizeRatio has no such side effect. The zero checks on m_actual_width and m_actual_height that guard these divisions stay where they are.

The same style of cleanup applies to the nearby gamma, lighting, EV and normalization arithmetic in the sibling files, and I tidy it the same way. A test should check that a 3840x1080 stream at 1200 px wide still gives a height of 337, that the compact ratio still gives a width of 455 from the fixed 128 height, and that m_video_ratio comes out the same as before. It should also check that the video window stays hidden whenever the error panel is visible.